The test helper that starts a game always writes a config with a minimum route distance of 300. That keeps a test from running a short route such as London to Madrid with the threshold turned off. Tests need to choose this value per run, with 300 staying the default.

Right now the helper's Start method copies the StreamingAssets files into a temporary folder. It then writes config.txt with "minimumDistance:300" hard-coded, and only controls can be passed in. The route test checks the London–Madrid search, including the hop count and distinct points. It needs the search to run without that limit, so it has to start with a minimum distance of "0". I am adding a second optional string parameter that defaults to "300", so current callers such as the locale test that calls Start() with no arguments keep the same config text. A string matches how controls is passed and is written into the file as-is.

The config line stays the same apart from where the value comes from. In the route test I call it with a named argument, minimumDistance: "0", so controls keeps its default. I also update that test's expected output rows and hop counts to match the routing and logging changes that go in alongside this.